The glucose add/edit dialog still uses enum names that exist only as aliases in the core enums: `PageType` entries like `ChGlucosemeasurementaddediitpage` and `ChMainpage`, and meal-timing names like `PreMeal`, `PostMeal` and `General`. The dialog also refers to its device class by a generic name. The core enums are being cleaned down to one name per value, and the dialog has to follow that cleanup. Its behaviour must not change. Pages must switch the same way, stored meal markings must stay the same numbers, and the time-of-day block must still come from the glucose monitor's duration settings.

The dialog uses alias names in three places today. On load it registers itself with `App.SetCurrentPage(PageType.ChGlucosemeasurementaddediitpage, ...)`. On closing it calls `App.SetCurrentPage(PageType.ChMainpage)`, both when the data is saved and when `CheckForChanges` lets the window close. In the core `PageType` enum those names are aliases: `ChGlucosemeasurementaddediitpage = ChildWindow` and `ChMainpage = None`. The list of such aliases is being dropped from the enum, so this file would stop compiling. Writing `PageType.ChildWindow` and `PageType.None` directly gives the same values, so page tracking behaves exactly as before.

Meal timing works the same way in two places. When an existing measurement is loaded in Edit mode, `Marking` is compared against `GlucoseMealTiming.PreMeal`, `PostMeal` and `General` to pick a radio button. When saving, the checked radio button is turned back into `Marking` with the same three names. The canonical members are `None`, `Pre`, `Post` and `GeneralMark`, declared in that order. The inline comments in the save code say PreMeal = 1, PostMeal = 2, General = 3 and None = 0, which matches that declaration order. So switching to `Pre`, `Post` and `GeneralMark` should write the same `Int16` values, and rows already stored keep mapping to the same radio buttons. I will keep the `None` branch as it is. A `Marking` outside these four values still leaves the meal timing unchecked.

The device class is the part I want to look at harder. The dialog sets `parentDeviceClass = DeviceClassName.ClinicalDevices` on the medication-reference child. It also filters `DurationSettingsForCurrentUser` by `Convert.ToInt32(DeviceClassName.ClinicalDevices)` to find the diurnal block for the chosen time. That generic name hides which class is meant. The service code that fills `DeviceClassDurationSettingId` for glucose readings is moving to `DeviceClassName.BloodGlucoseMonitor`. The blood pressure dialog is moving to `BloodPressureMonitor`. So this dialog should use `BloodGlucoseMonitor` as well. I still need to check whether `ClinicalDevices` had the same numeric value. If it did not, the old lookup was probably matching the wrong duration rows. It would then fall back to `SettingsGlucoseTimeBlocks.Bedtime` whenever `gdc` came back null. In that case the new name is a behaviour fix, not just a rename, and the medication-reference child would also start seeing a different parent class.

I could keep the aliases in the core enums and leave this file alone. But the core file is removing them precisely so that each value has one name. Aliases like `Grade4 = HighNormal` show how easily they mislead. So callers have to move, and this file is one of them. The blood pressure dialog and the service file need the same treatment. Any other file that uses removed aliases, such as `Celcius`, `MANUALLYADDED` or the old page names, still needs a search across the project.

There is also an ordering edge case. The comment in the load handler says the unit tags must be set before Edit mode fills `txtSugarLevel`. I only change the page-type argument in that spot and leave the call order as it is. On closing, `e.Cancel = true` still keeps the window open when `CheckForChanges` returns false. In that case `SetCurrentPage` is not called, so the current page stays `ChildWindow`.

Tests should pin a few things down. Saving with each radio button should store `Marking` as 1, 2, 3 and 0. Loading a record with each of those values should check the matching button. The page type should be `ChildWindow` while the dialog is open and `None` after a saved or confirmed close. With a duration setting defined for the glucose monitor class, the computed diurnal block should come from that setting and not from the Bedtime fallback.